Reading and writing the tagged export format (files that start with "FN " and "VR ") has several faults. An empty file crashes the format check instead of being rejected. A failed parse leaves the file open. A malformed line quietly ends parsing early, and references without a bracketed DOI are mishandled. On the writing side, a record that fails is silently cut short. Records without references lose TC and Z9. Multi-line values and missing journals produce text the reader cannot parse back. I want files to round-trip cleanly and errors to be reported, not hidden.

Start with the format check. It calls sr.ReadLine().StartsWith("FN "). On an empty file ReadLine returns null, so detection throws instead of answering. Treating a null line as an empty string makes an empty file simply "not this format". That matches the Scopus check, which is getting the same treatment.

Next, file handles during parsing. The FN and VR header checks sit outside the main try, and they throw without closing the reader. The main try has a catch that rethrows but has no finally, so any parse error leaves the file locked. I'll close the reader before each header throw and add a finally that calls CloseReadFile. If the reader is already closed, that call probably needs to be harmless; I should confirm CloseReadFile tolerates it. GetNextKeyValue will start throwing (see below), and the header reads call it before the try. Whether those header-time throws also release the file still needs a look.

GetNextKeyValue currently leaves the key null when the third character is not a space. The do/while ends on a null key, so a malformed line looks exactly like the end of input, and everything after it is silently dropped. Making that case throw, with the offending line in the message, turns silent truncation into an error. Inside the try, the existing catch already adds the file name and picks numLine or numLine - 1 depending on the key. The comments on GetNextKeyValue and on the inner loop have to change to say a null key now means end of input only.

The DOI extraction has an off-by-one in its guard. beginDoiValue2 is beginDoi plus an IndexOf result. When no '[' is found, that sum is beginDoi - 1, never -1, so the "not found" branch is never taken and a bogus substring follows. The comparison has to be against beginDoi - 1. I could restructure it to test IndexOf first, but a one-condition fix keeps the surrounding logic untouched.

On the writer, WriteStringMaxLength splits long values but passes embedded newlines through raw. The next physical line then lacks the three-character indent, which is exactly what the stricter reader will now reject. Indenting every embedded newline with three spaces, in both the chunk loop and the final WriteLine, keeps such values as continuation lines. NR, TC and Z9 are written only inside the References block, so TC and Z9 disappear for records without references. I'll move TC and Z9 after that block and leave NR inside it. When the journal is empty the code writes ", EMPTY", which probably doubles the separator; it should be plain "EMPTY". Finally, the per-record catch swallows exceptions without a trace. I still want every record closed with ER and the file finished with EF so the output stays readable. So I'll keep the first error, finish writing, and then throw with its message so the caller learns the output is incomplete. The comments around the CR block and the catch need updating to match.

Tests should pin down these behaviours. An empty file is rejected by the format check without throwing. A file with a bad line throws, and the message carries the file name. After a failed parse the file can be reopened or deleted. A reference with a DOI marker but no '[' parses. A record without references writes and reads back TC and Z9. A value containing newlines, and a reference with no journal, both round-trip. A record whose writing fails still yields ER and EF, followed by an exception.